The data-access methods in this OBDELIA element class (PDSTVCOSTTYPE, PDSTVCOSTCURR, PDSTVCOSTRATE, PDSBNMEDTREATTYP and PDSBNMEDFAMCAT) are hard to read. Each one keeps its database handle in a single-letter local named `a`. PDSBNMEDFAMCAT also builds its list of medical families in a variable called `_treatment`, a name copied from the treatment-type method, so the code suggests it filters by treatment when it does not. The task is to rename these locals so they say what they hold. The queries, results and behaviour must stay exactly the same, so later maintenance is less error-prone.

Each of the five methods starts by calling DatabaseFactory.Create() and storing the IDatabase in a local named `a`. Every later query goes through that local with a.GetDataDictionaryByQuery(_Qry, ref error). The name tells a reader nothing, and the same method also creates a DbAccess instance named `dbAccess2` plus a config section named `config1`. With all three present, it takes a moment to see which object actually runs the queries. I want the handle called `db` so each query call reads as an obvious database call.

The second problem is in PDSBNMEDFAMCAT. It looks like a copy of PDSBNMEDTREATTYP. It reads the employee's company and payroll attributes, finds the distinct MedicalFamily values in PHRBNMEDTREATPLAF for the requested TreatmentType, and joins them into a quoted, escaped list for an IN clause against PHRBNMEDFAMCAT. That list is still stored in `_treatment`, carried over from the treatment method. Anyone reading the final query would think it filters on treatment types. I am renaming it `_medicalFamily` in its declaration, in both branches of the loop that builds it, and in the IN clause. PDSBNMEDTREATTYP keeps `_treatment`, which is correct there.

I am keeping this to pure renames. Other clean-ups are tempting. `dbAccess2` and `wc` look unused in these methods, and the repeated employee-grade query could become a shared helper. The string-joining loop could become a string.Join over a projection. Each of those changes more than names, and I would rather do them separately with their own checks. I also considered pulling the `DatabaseFactory.Create()` call into a field. I rejected that because I don't know how the factory scopes connections, and a per-call local keeps the current lifetime.

The main risk with a rename is missing a reference. In C# a missed `a` fails to compile, because the old declaration is gone. A single-letter name could collide with something else in scope, so I need to check there is no other `a` in these method bodies. The foreach variables are `da`, so they don't collide. The same applies to `db`: I must make sure no existing local or parameter in these methods already uses that name. In PDSBNMEDFAMCAT every `_treatment` has to become `_medicalFamily`. Otherwise a compile error will show it, or worse, a stale field with that name could bind silently, so I should check the class has no such member.

Nothing outside the file should be affected. These are locals, and the public method signatures and SQL text do not change. Other methods in the file beyond these five may use the same `a` pattern, and I should look at whether to rename them too for consistency. Here I am covering the five cost and medical lookups.

Since behaviour must not change, a test should fix the output of each method for a known `_params` string, including the employee ID, date, travel or treatment type, currency and cost type at their positions. Before and after the rename, the returned rows should be identical. For PDSBNMEDFAMCAT specifically, it should check that the rows come from PHRBNMEDFAMCAT filtered by the families found for the given TreatmentType, and that an empty plan result still returns an empty list.